When several invoices are selected and sent to the tax office, the body lines built for each one do not reliably belong to that invoice, and they carry no amounts. The tax office needs each line tied to its own invoice, with quantity, net price, VAT and total filled in.

Right now every body DTO built here, including the extra "insrDate" row, gets ParentID from vH.ID. vH is whatever header the routine has in hand, not the ID it was asked to build lines for. The DTO copies Barcode, serials, Santimetr, TaxStuffID and NumberTax, but never sets Quantity, Cost, PriceNoVAT, PriceVAT or PriceTotal. The save path is moving from the shared ListBodyDto, which only holds the current header's lines, to a per-header lookup keyed by z.ID. So lines must carry the ID they were requested for. Otherwise a second selected header would pick up lines whose parent points at a different header.

So I set ParentID from the ID passed in, for the item lines and for the "insrDate" row. I also fill the amounts from the item. Quantity is NumberCala, and Cost and PriceNoVAT are NumberCala times PriceUCalaCurren. PriceVAT is NumberTax, and PriceTotal is their sum. I put this here rather than at send time so the view and the payload agree. For operation-based factors, the loader now sets NumberCala to 1, PriceUCalaCurren to the int of Price_Factor, and NameCala to Name_P_N, so one line equals the invoice amount. That cast truncates any fraction, which I still need to check is acceptable. I also need to confirm that NumberTax really holds a tax amount and not a rate. A test should pin down that each header's lines carry that header's ID as ParentID, and that PriceTotal equals count times unit price plus NumberTax.